Two tests in the accounting test class, the one that checks an applied ficha generates and affects its póliza and the one about cancelling it, each carry the same long setup. Each creates the Bancos and Ventas accounts, builds and saves a ficha de depósito, configures a póliza profile, and applies the ficha through workflow steps 1 and 2. The copies differ only in the amount, the observations text and the profile name prefix. Keeping them in sync by hand is error-prone. The setup should live in one place, with both tests behaving exactly as they do now.

Right now, Ficha_Aplicada_GeneraYAfectaSuPoliza and the cancellation test each build their own fixture inline. Each calls api.Cuenta to get "Bancos" (0, 1, true) and "Ventas" (0, 4, true). It fetches a blank ficha from Fichas + "/create" and sets idSucursal 1, tipoAfectacion "C", idCuentaAfectacion to bancos, an importe and the observaciones. It posts to Fichas + "/update" to get the identity. It builds a profile name from a prefix plus ContaApi.Codigo(""), calls Configurar with the first three characters of the id parsed as an int, and then runs api.Paso for steps 1 and 2. The only real differences are 321.5m vs 80m, "Depósito" vs "Depósito cancelado", and "Fichas aplicadas " vs "Fichas canceladas ".

That duplication is the whole problem. If the way fichas are created or configured changes, for example the Substring(0, 3) branch prefix or the workflow steps, both copies have to change together. Nothing in the code forces that.

My plan is a private helper that takes the amount, the observations and the profile prefix. It runs that exact sequence and returns what the callers use: the ficha id, the composed profile name and the Ventas account id. A tuple return fits. The first test needs all three values: it searches polizas-tit by concepto using perfil and idFicha, and ventas is probably used further down in its assertions. The cancellation test only needs idFicha and perfil, so it can discard the third value. I could have returned a JObject or a small class. Named tuple elements keep the call sites readable with deconstruction and add no new type for a test-only concern. I keep AbrirPeriodoDeHoy and DivisaDeLaEmpresa outside the helper. The first test doesn't call DivisaDeLaEmpresa, and folding it in would change that test's setup.

Order of operations matters. Configurar has to run after the ficha is saved, because it depends on the identity, and before the Paso calls, because applying the ficha probably triggers póliza generation against the configured profile. The helper has to preserve that order. It also has to build the profile name as prefix plus code with nothing in between, since the first test matches the concepto string perfil + " [" + idFicha + "]" exactly. Each call still generates a fresh code, so the two tests don't collide on profile names.

Nothing outside this class needs to change. The helper sits next to the other private builders, such as the one that makes a MovimientoItem, and gets a short summary comment. The unrelated rename of iva to impuesto in the sales tests happens elsewhere and doesn't touch this.

For verification, both tests must still pass unchanged in intent. The first must still find exactly one póliza whose concepto matches the profile and ficha. The second must still cancel through PolizaFacade.ContabilizarByDocumentoCancel with WorkflowStep 2. If either breaks, the helper has diverged from the inline setup.